The screenshot script that drives the app to capture sky and telescope views is hard to read because of its helper names. The instrument lookup is called `mr`, the local-to-UTC time helper is called `akt`, and the local time zone variable is called `cityTz`, even though it is just the machine's local zone and not any city's. Anyone reading or adding a screenshot has to work out what each one does. I want these helpers to have descriptive names. The captured images and their timing must stay exactly the same.

The screenshot routine is a long sequence of `Shot` and `teleskop` calls. Each one sets the sky to a given moment, sometimes selects a body or deep-sky object, and sometimes fits an eyepiece. Two small helpers carry most of that work. The static `mr(string start)` returns the first entry in `Instrument.All` whose `Name` starts with the given prefix, using ordinal comparison. The local function `akt(y, mo, d, h)` builds an Unspecified `DateTime` and converts it to UTC with `TimeZoneInfo.ConvertTimeToUtc`, using a variable named `cityTz` that holds `TimeZoneInfo.Local`. The code works. The names just say nothing at the call sites: `mr("Teleskop 114")` and `akt(2026, 11, 15, 8)` only make sense after you look up their definitions.

The comments around the helpers already explain their meaning. The Swedish comment says times are given in local time and converted to UTC, and the English comment describes building a local wall-clock time and converting it with the local zone. So the fix is to put that meaning into the identifiers. I'll rename `mr` to `InstrumentStartingWith`, `akt` to `localToUtc`, and `cityTz` to `localTz`. The name `cityTz` is actively misleading, because nothing here picks a city's zone. It is simply `TimeZoneInfo.Local`, so the screenshots depend on the machine's own zone setting.

I considered bigger reshapes. The time helper could become a static method shared with other code, and the instrument lookup could be made private. I'm not doing either. `mr` is `internal`, so something else in the assembly might call it. Before renaming I need to search the project for other uses of `mr` and update any I find. As far as I can tell this file is the only one that changes, so probably nothing else uses it, but I'll confirm with the search rather than assume. Keeping the helper's signature and accessibility unchanged also keeps the change purely about naming. I'll leave the XML doc comment on the lookup as is, since it already describes the behaviour correctly.

Every call site needs updating: the evening sky view and the sky views for Orion, the whole sky, Andromeda, the Orion Nebula and Jupiter, plus the `teleskop` calls for Jupiter, Saturn, the Moon, the Pleiades and the daytime Jupiter view. Each should pass the same year, month, day, hour and instrument prefix as before. The arguments don't change, so the resulting UTC instants and chosen instruments should be identical. The closing step that clears `Eyepiece` on the sky canvas stays where it is.

On edge cases, the conversion still uses whatever `TimeZoneInfo.Local` is on the machine running the script. Its behaviour around a daylight-saving gap, where `ConvertTimeToUtc` rejects invalid local times, is the same as before. The chosen hours are 22, 23, 19, 18 and 8 on early-, mid- or late-month dates, so they probably don't fall into a transition, but the rename neither adds nor removes that risk. The prefix lookup still depends on instrument names such as "Teleskop 200 mm, 10" and "Kikare 10" matching exactly from the start, and it can still return null, which the `teleskop` lambda already handles.

A test should pin down that nothing observable changes. `InstrumentStartingWith` should return the same instrument as before for each prefix used and null for an unknown prefix. The time conversion should match the documented example, where 22:00 on 15 January 2027 in a UTC+1 zone gives 21:00 UTC. Ideally, a screenshot run before and after the rename should produce the same set of image names with matching content.